Only the plain ATTACK animation trigger is sped up by a character's attack speed. Any attack played through ATTACK2 to ATTACK9 runs at base speed, so multi-attack characters ignore their attack-speed stat. All attack triggers from ATTACK through ATTACK9 should scale with attack speed, the same way base speed setup treats them.

When the trigger changes, the play method returns early if ani_com is null or the trigger is unchanged. Otherwise it sets ani_com.speed to baseSpeed times 100 over (100 plus attack_speed), but only when play equals ANIMATION_TRIGGER.ATTACK. Every other trigger takes the else branch. The existing comment admits this differs from SetBaseSpeed, which treats ATTACK through ATTACK9 as attacks. That mismatch is the bug: extra attack variants lose the speed factor.

I'll use the same inclusive range check, ATTACK through ATTACK9, so the two places agree. Listing each enum value would be longer and easier to get wrong. The range depends on the enum values ATTACK through ATTACK9 being contiguous, with no non-attack trigger between them. SetBaseSpeed probably relies on that already, but I still need to check the enum.

A test should confirm that ATTACK, ATTACK9 and a middle variant all get the scaled speed. The triggers just outside the range should still take the else branch.